The shop tests only reach the starter pack by calling StarterPackManager.InitializeStarterPack directly, which no player can do. In the game the pack is offered when the player finishes Sparky's dialog in the hub, after winning C0L1 and before closing its rewards. Other tests seed progress values such as 6 or 8 that no real save reaches. If the dialog stopped starting the pack, the suite would not notice. The tests should reach the starter pack, its 48-hour timer and its declined purchase the way a player does, from campaign states a player can actually be in.

Today three shop tests call StarterPackManager.InitializeStarterPack themselves. The declined-purchase test, the test that checks the IAP log, and StarterPackIsOfferedFor48Hours all do this. The special-offer test seeds progress 8. The online and special-block tests seed progress 6, and the special-block test loads levels like LevelData/SpecialBlocks through DialogMenu.LoadLevel. These are shortcuts into game states. They skip the part I most want covered: Sparky's dialog in the hub, whose end is what starts the starter pack.

The real trigger is a player back in the hub at progress 2 with the first three main triggers set. That is someone who won C0L1 and has not yet closed its rewards. I'll give the file a small seed helper for that state. I'll also add a script that reads the dialog to its end: three DialogRenderer.Interact calls, each after a three-second wait, with the last line starting the pack. I could instead keep the direct call, or seed a saved starter-pack timer. Both still bypass the dialog, which is the link I want to guard.

This reshapes the tests. The generic declined-purchase test should no longer involve the starter pack, because its seed has no Sparky state. It keeps only the crystal0 purchase and checks that a PaymentDeclined prompt appears instead of counting two. The starter pack's own declined purchase moves into the 48-hour test, which I'll rename to say the offer follows Sparky's dialog. That test reads the dialog, shows, clicks StarterPackBuyButton, and shows again. Then it answers the prompt with GenericPromptManager.RespondYes before advancing the clock 49 hours. The prompt has to be dismissed so the last show reflects only the expired offer. In the log test, the dialog has to be read before the crystal click, so both purchases still reach the log.

The special-offer test needs a state where Sparky's dialog is already behind the player, so the dialog does not get in the way of the offer. Progress 3 with all four triggers set fits that. It replaces progress 8, which no real save reaches, though I'll probably need to check that the offer's eligibility rule still admits this player. The same reasoning touches other test files. Seeds of progress 6 move to a shared helper for progress 2 with four triggers set, which is when the special event opens. The special-block test reaches its blocks through event episodes instead of bare level files. The leaderboard checks switch the server's title data to the leaderboard event and open it through the event button. I'll keep these in line with the helpers in OnlineTests.

Splitting on "> show" gives me clean segments. The first segment, after reading the dialog, must list the menus exactly as MainHubMenu, NavigationMenu and StarterPackMenu. Both timer labels should read 47:59:5 there. The quantities should be 300 crystals, 5000 coins and x10 heroes. Because the buy click comes before the second show, the "IAP: purchase starter_pack declined" line also lands in that first segment.

The second segment must hold the PaymentDeclined body and balances left untouched: crystalText 50 and goldText 500. The newline at the end of each value keeps a longer number from passing the check. After 49 hours, no StarterPackButton line may remain. The crystal test still asserts that crystals stay at 50 and that no validation happens.